Timed audio parameter changes do not work. When a parameter target comes with a duration, such as the main scene music bringing the background parameter back to 0 over one second, the parameter never moves. Only an error saying the tween still needs doing gets logged. A parameter should glide linearly to its target over the given time. An immediate value set on the same parameter should cancel any glide still running, so music transitions behave as designed.

Today the timed branch of the parameter update works out the current value and a tween id, then just logs "Set tween on Parameters" and stores the id in m_parameterValueTweenIds. Nothing animates. The branch that handles a running tween also does nothing when the id is not -1, so no earlier move is ever cancelled. I mean to run the move as a coroutine on the manager, since it is already a MonoBehaviour that starts coroutines. The alternative, a tweening library, would add a dependency just for this. For cancellation I won't keep Coroutine handles to stop. Each move gets a fresh id from a counter, m_lastParameterTweenId, and it stays recorded per link. Each frame the coroutine checks that its id is still the current one for its link and quits if not. Setting the stored id to -1 is then enough to cancel, and a newer tween on the same link replaces the old one the same way.

Inside the loop it yields first, then adds Time.deltaTime and writes Mathf.Lerp(from, to, elapsed/duration) into m_parameterStates[link].value. Lerp clamps, so the last frame lands exactly on the target even when elapsed overshoots. At the end the coroutine clears the id to -1. I still need to check that a zero duration never reaches this path, and that the stored state value is what gets pushed to FMOD. A test should pin down three things. The value is near halfway at mid-duration. It is exactly the target once the duration has passed. An immediate set during a glide sticks and is not overwritten later.